Saving greeting rules with a header and footer but no image rules fails with an index error. The header and footer should save anyway, replacing the last ones, so that users can change the greeting text without defining any image rule first.

In the save routine, the header and footer go into a parameterised statement whose third parameter, @UserID, comes from dtGreeImage.Rows[0]["UserID"]. When the image table is empty, that index throws, and the header and footer never reach ExecuteNonQuery. The existing comment already admits this. Because the user id lives on the image rows, a save with only header and footer rows has no user id to take.

The smallest fix is to keep taking the id from the first image row when one exists, and to pass DBNull.Value when none does. The conditional needs an object cast so both branches share a type. The alternative of skipping the header and footer save when there are no images would silently lose the user's edit, so I rule it out. Passing DBNull means the @UserID column has to accept NULL. Whatever strSql does with @UserID still needs a check: a NULL in a WHERE clause or a NOT NULL column would drop or reject the row. The test should save once with an image rule, then clear the image table, change the header, save again, and assert that GetGreeHFData returns a single row with the new header.